Code that works only through the HR data interface cannot end a bulk operation itself. Today it can only do that by holding the token returned at the start. It also has to pass a date range again to read values that are already loaded for that operation. There is also no simple way to get an employee's last non-global value of a component. Callers such as the new-employee wizard's validation need all three.

The interface exposes StartBulkOperations, which returns an HrDataOperationToken. In the implementation, FinishBulkOperations is private and is reachable only through that token's callback. ReadComponent and ReadLastComponentValueOrNull both demand a DateRange, even inside a bulk operation where the range was already given at start. I will promote FinishBulkOperations to the interface with commit defaulting to false, so ending an operation without an explicit flag discards its writes. The token keeps working, and it could still take the method group directly despite the optional parameter, but it wraps it in a lambda.

I will add a range-less ReadComponent that delegates with a null range, relying on the loaded bulk range. I will also add ReadLastIndividualComponentValueOrNull, which takes the last value not marked IsGlobal. I still need to check what ReadComponent does with a null range when no bulk operation is active. Tests should pin down that global values are skipped, that null comes back when only global values exist, and that finishing without commit saves nothing.